When a managed object has an empty rn but a dn, we derive rn by dropping everything up to the last slash in dn. That breaks when the last segment holds a bracketed DN, as relation and target objects often do. For example, "uni/tn-a/rsX-[uni/tn-b/ctx-c]" currently yields "ctx-c]" instead of "rsX-[uni/tn-b/ctx-c]". We need rn derived from the true last segment, ignoring slashes inside brackets, so that written XML and loaded objects carry correct rns.

Today both the write path and the rn case of the attribute reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, wherever it sits. For plain paths like "uni/vm-1/os" that gives "os", which is right. But any rn that embeds a DN in square brackets contains slashes of its own, and those get cut. I want to strip only up to the last slash at bracket depth zero. .NET balancing groups let me keep this as a single regex: push a capture on "[" and pop on "]", consume anything else including slashes, and use a conditional that fails unless the stack is empty when the final "/" is matched. That way each call site stays one expression of the same shape. The alternative, a shared helper that splits dn by hand, would be a bigger change spread across many classes. The same pattern has to go into every class that does this fallback, not only this one.

Edge cases follow from how the pattern behaves. A stray "]" can't pop, so the match backtracks to an earlier top-level slash. An unclosed "[" keeps the depth above zero, so no later slash qualifies. A dn with no top-level slash is left whole. The load fallback still fires only if dn was read before rn. Tests should pin "uni/vm-1/os" → "os", "uni/tn-a/rsX-[uni/tn-b/ctx-c]" → "rsX-[uni/tn-b/ctx-c]", nested brackets, and the read path with dn ordered first. Comments that say "after the last slash" probably need a look too.